Editing an existing buyer (comprador) deletes its row and inserts a new one with the same id. This is fragile: if the insert fails, the buyer is simply gone. Saving an existing buyer should change its data in place and keep the same record. Two smaller problems should be fixed at the same time. Adding a new buyer before the buyer list has ever been loaded leaves the cached list looking loaded when it holds only that one entry. The reader used to load the list is also never closed.

In the save method, a buyer with `Pr.Id > 0` runs a DELETE on `SNGPC..Comprador` for that id and replaces the entry in `ListaGeral`. It then falls through to the same INSERT the new-buyer path uses. So an edit is really a delete followed by a re-insert. Two separate statements mean a failure between them loses the buyer, and anything else that relies on the row existing the whole time is affected too.

I want the existing-id branch to issue an UPDATE that sets `Nome_Comp`, `TipoDoc_Comp`, `NumeroDoc_Comp`, `OrgaoDoc_Comp` and `UfDoc_Comp` for that `Id_Comp`, then return `Pr.Id` straight away so it never reaches the INSERT. I could instead wrap the delete and insert in a transaction, but that keeps the odd delete-then-insert pattern and still churns the row. For the values I plan to use `?` placeholders and pass the fields as arguments to `ExeculteNoQuery`, rather than building another concatenated string with `Sql(...)`. I still need to confirm that the persistence layer has an overload taking parameter values and binds them in order. The INSERT for new buyers stays as it is.

For new buyers, `ListaGeral` seems to be filled lazily by the listing method. Adding a buyer to an empty list makes it non-empty, so a later read would probably skip the database and show only that one buyer. I'll add to the cache only when it already has entries. If the list is legitimately empty because the table is empty, the next read just reloads from the database, which is correct. In the listing method, I'll put the `OleDbDataReader` in a `using` block so it is closed after the read loop, including when an exception occurs.

Tests should cover several things. Editing an existing buyer should leave exactly one row with that id, holding the new values, and the method should return the same id. A new buyer saved before any list load should not cause the next list call to return just that buyer. After the list has been loaded, a new buyer should appear in it. Repeated list calls should not leave readers open.